SaveCsvFile, which writes a DataGridView out as a CSV file, uses vague local names like `text` and `num`. That makes it hard to tell which value is the header line and which is the column count, especially since the count also bounds the per-row loop. Please make the method easier to read without changing the files it writes.

SaveCsvFile keeps `Dgv.ColumnCount` in a local called `num`. It builds the header in a string called `text`: it starts from the first column's HeaderText, then appends each later header with a separator from `StringResources.Strings.KX0HrYNeb(1280)`, whose meaning is unclear from the name. It writes that line, then walks the rows using the same `num` as the upper bound of the inner cell loop. The generic names hide that one value bounds both the header loop and the cell loop, and that `text` is only ever the header line.

I am renaming `num` to `columnCount` and `text` to `headerLine`, and updating every use, including the row loop's bound, so nothing still refers to the old names. I am not restructuring anything further, such as pulling the joining into a helper or changing the separator lookup. The goal is purely readability, and the output must stay byte-for-byte the same. A test should save a small grid with a few columns and rows, some with empty cells, and compare the file before and after: same header line, same separators, same row lines.